The program opens no window at all: after setting up visual styles, startup simply ends. On launch it should let the user identify themselves, then open the document form for that user and their department. If they skip identification, the document form should still open. The working date should also carry the current time, not just midnight.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault and then returns. No Application.Run happens, so the process exits at once. I'll first show Documents.FormSelectUser as a modal dialog. On DialogResult.OK I start the message loop with Documents.FormDocument, passing IdUser and IdDepartment. On any other result I fall back to the parameterless FormDocument, so a cancelled dialog still leaves a usable app instead of a silent exit. I chose ShowDialog before Run rather than opening the selector from inside the main form because the document form needs its user context at construction time.

I'm also switching gWorkDate from DateTime.Today to DateTime.Now, probably so that values defaulted from it, like the date in new person_department rows, keep the time of entry. Columns typed as date-only may drop that time, which needs a look. Tests should check that FormDocument opens through both constructors.